Building the context XML fails whenever the settings string is not exactly one XML element. If several enum settings are concatenated, or if there are no settings at all, the serializer throws instead of producing output. A non-empty definition holding several top-level elements fails the same way. These inputs should serialize cleanly so contexts with zero or multiple settings can be saved.

At present, each element in EnumSettings is turned into a string and appended to settings. The result is passed to XElement.Parse, and what comes back is nested inside a new "settings" XElement. XElement.Parse requires exactly one root element, so it fails on two cases: two or more concatenated enum elements, and an empty string. The existing comments already admit both failures. The definition branch is guarded by string.IsNullOrEmpty, but it still breaks when the definition has more than one top-level element.

I'd rather not change how the string is built, and I'd rather not special-case the empty string. Instead I'll wrap the text in a throwaway root before parsing and pass that root's Nodes() into the outer element. That handles zero, one or many children with one rule, and it keeps the element names the same. It also avoids producing a doubled settings/settings wrapper. I'll do the same for definition and rewrite the comments to match.

Tests should cover three cases: empty settings gives an empty settings node, two enum settings both appear as siblings, and a multi-element definition is kept.